When a free tag is added without an id (Guid.Empty), the add service quietly does nothing. It writes nothing and raises no error, so the caller thinks the tag was saved when it wasn't. A new tag without an id should be given one and stored like any other tag, in both the synchronous and asynchronous add paths.

In AddFreeTagDataAccessService, the synchronous and async add methods both check `freeTag.Id == Guid.Empty` and return right away. The async one returns a completed task without touching the database. The synchronous one carries a comment admitting that a skip can't be told apart from a successful insert. A tag built without an id is a normal new object, so treating it as "nothing to do" is the cause of the lost writes. Throwing would at least make the failure visible. But the caller most likely wants the tag stored, and this method already fills in defaults for other fields. It sets `Created` to `_dateTimeInformationService.Now` when the value is `DateTime.MinValue`. So the better fit is to assign `Guid.NewGuid()` to `freeTag.Id` and carry on.

A caller-supplied non-empty id must stay as it is. The id is set on the passed-in object, so the caller can read it back after the call. Both paths have to change together. Both comments need updating, since they describe the silent skip. Tests for both methods should check that an empty-id tag gets a non-empty id and is actually inserted, and that a tag that already has an id keeps it.